The video player screen has several problems. The static startActivity helper opens PlayerActivity rather than the cast-capable player. When the user grants the storage permission, playback never starts, because the permission callback is never called. Saved state skips the base activity's own saving. Casting also stops working once the screen has been stopped and brought back: the cast player is released at stop and is never built again until the activity is recreated.

Playback should start right after a permission grant and should resume correctly after rotation. Casting should stay available every time the player is rebuilt.

Right now `OnRequestPermissionsResult` is a plain public method taking `int[]`. It does not match the framework signature, which takes `Permission[]`, so nothing ever calls it. That means a granted permission never reaches `InitializePlayer`. I'll make it an override with `Permission[]` and compare `grantResults[0]` to `Permission.Granted` directly, without the int cast. The empty-array early return stays as it is. `OnSaveInstanceState` writes its own keys but never calls the base method, so the activity's view state is lost. I'll call base right after `UpdateStartPosition` and before the `KEY_AUTO_PLAY`/`KEY_WINDOW`/`KEY_POSITION` writes. The other player activity needs the same two fixes, and it gets them alongside this one.

The cast problem is about lifetime. `ReleasePlayer` releases `castPlayer` and sets it to null, and the existing comment admits it is only created in `OnCreate`. After a stop and restart, `InitializePlayer` runs again, but `castPlayer?.SetSessionAvailabilityListener` silently does nothing. The new media queue then never reaches a cast session. I could instead stop releasing the cast player at stop, but that keeps a session-bound object alive while the screen is in the background. Rebuilding it is simpler and keeps release symmetric. So in `InitializePlayer`, just before attaching the listener, I create a new `CastPlayer(castContext)` when it is null and `castContext` exists. The null check on `castContext` keeps devices without a cast context working as before. The comment in `ReleasePlayer` also needs updating to match.

`startActivity` should open `CastPlayerActivity`, which is probably this class. The file-scheme handling for absolute paths stays the same.

For tests, I want to check four things. Granting the permission starts playback. Rotating keeps the position and autoplay state. After backgrounding and returning, a cast session started later plays the same URI. A device without a cast context still plays locally.